The coverset JSON model classes in RenraDex.Core.Maps are internal, so code outside the core assembly cannot use them. Tools and tests that need to read, build or check coverset JSON files directly are blocked. Make these models usable from outside the assembly.

Right now CoversetJsonData, CoversetPageJsonData and CoverJsonData are declared internal. They already expose public properties tagged with JsonPropertyName, where snake_case names map to the keys in the coverset files. A missing key deserializes to the default, for example an empty Covers list or an empty Name string. Because the types are internal, anything outside the assembly that wants to serialize or inspect coverset data with these exact key mappings has to duplicate them. Making the three classes public fixes that with the smallest change. I prefer this to adding InternalsVisibleTo, which only helps particular named assemblies and leaves other consumers out.

Once these types are public, any public signature elsewhere that takes or returns them no longer runs into an accessibility mismatch. It is probably worth checking which callers in other files start using them. The page index on a cover is still not validated against the page count, so consumers must handle that themselves. A test should deserialize sample coverset JSON from outside the assembly and check that the mapped properties come through, including the defaults when keys are missing.